Clicking a player minion whose model has no sounds component breaks the selection click, and a press and release with no frame between them may play something it shouldn't. The sheet for such minions must still open. Static prefab loading in script initializers also misbehaves under Unity. Make these cases work and cover them in match tests.

Right now PixelMinionView, on a click from a player-owned minion, fetches MinionSounds from the "model" child and calls PlaySelectionSound without checking that the component exists. A model built with only a SpriteRenderer and an Animation therefore fails on selection. I'll guard the call so a missing MinionSounds just skips the sound. The CharacterSheetShowsButtonsAndMinions test will register a "Prefabs/Minions/Sprite" prefab with no sounds and check that it preloads and the sheet still shows "golddigger" and the buttons. In the same pass, PixelTraitSlayer and PixelProjectile load their shared prefabs in static field initializers, which Unity does not allow. I'll leave the fields static and load them the first time they are needed instead.

The other test pins down what happens when a press and release arrive with no frame between them. After a press and release on Footman_action and a short wait, the coin text must still read ": 30". Without that check, an instant release could spend coins unnoticed. RulesDataTests also asserts the unlocked minion list, which probably depends on other parts of this work.